The drive-communication task runner decides whether a command finished and whether its data was read by comparing against codes from an unrelated `ReturnCode` enum (`LORRIRO_*`). Those codes are not the statuses the comm server's `ReadStatus` and `ReadBuffer` actually return. Success detection only works if the numbers happen to match. Tasks should be judged against the comm server's own status codes, so that completion and failure are reported correctly.

The runner polls `commServer.ReadStatus(commID)` until the status equals `ReturnCode.LORRIRO_INIT_CMDOK`. It then calls `ReadBuffer` and treats the task as done if the result equals `ReturnCode.LORRIRO_OK`. Any other status ends the loop and becomes `task.Result`. When `cmdCnt` is 0, the result stays 0, and whether that counts as completed depends on whether `LORRIRO_OK` happens to be 0. This is the core problem: the comparisons rely on the numeric values of a foreign enum. I could renumber `ReturnCode` to line up, but that would keep two parallel definitions of the same statuses. So I compare directly against `CommDevice.Server.CommDeviceStatus`: `CommDone` for the finished-command status, both in the run loop and in the wait loop, and `ReadOK` for a successful buffer read.

I rewrite the `cmdCnt == 0` comment so it states the outcome plainly. The result stays 0, which is not `ReadOK`, so the task does not raise the completed event. Other UI workers compare against similarly ad hoc constants such as `cmdOK`, `TASK_RESULT_DONE` and `CommErrors.Success`. They need the same treatment, using `DrvCommTaskResult.OK` or the matching server status. The `PnAddrBase` addition there also needs an explicit cast to `uint`.

Tests should cover three cases. First, a fake server returning `CommDone` and then `ReadOK` should produce the completed event and the copied data. Second, a timeout status should end the loop and become `task.Result`. Third, a zero command count should yield result 0 and no completed event.